make_cpf computes whole-number phase levels, so a phase that averages 1.5 comes out as 1 and the resulting settings are wrong. A mask covering only a pixel or two makes it fail outright. Levels should keep their fractions, and a tiny mask should leave the settings untouched.

After unlocking the bitmap, make_cpf divides sumA and sumC by quarter (count >> 2), and sumB by count >> 1. The sums are probably integers, since the result is only cast to float afterwards. That means the division truncates before the conversion, so a phase alternating between 2 and 1 gets level 1 instead of 1.5. The min/max comparisons and the settings written into s then rest on the wrong values. Casting each sum to float before dividing keeps the fraction.

When fewer than four pixels are counted, quarter is 0, and the integer division then throws. Forcing the divisor to at least 1 would avoid the throw but would invent levels from almost no data. I would rather return early when count < 4 and leave s exactly as the caller passed it. For the test I want a 9x9 pattern where A is 3, B is 4 and C alternates 2 and 1, expecting s to begin 50, 37, 100. I also want a one-pixel Region mask that leaves a zeroed s all zeros.